When a support session's WebRTC connection drops, nothing checks that it can be picked up again. The host should keep the session open and show it is reconnecting. The viewer should then be able to ask for a restart, get its controller role back, and reconnect with a fresh offer so chat and control carry on. We want this covered by a session test, and the test viewer has to support connecting more than once.

Right now the test Viewer builds its RTCPeerConnection once, as a get-only property initialised inline. ConnectAsync adds the receive-only H264 track and creates the "control" data channel on that same Pc. Once a test closes Pc to simulate a dropped link, that connection can't be used again, so a second ConnectAsync would be working on a dead peer. To test resumption, the viewer needs a fresh peer connection each time it connects.

The fix is small. Pc gets a private setter, and ConnectAsync assigns a new RTCPeerConnection before it adds the track and creates the channel. That way every connect starts clean, and Control is replaced along with it. I'd rather not build a separate viewer for the second leg. The resume has to happen under the same Device and Sid, so reusing the instance is the realistic way to test it. The inline initialiser can stay so that Pc is never null before the first connect. A viewer that never connects still has a usable object.

The new test does the following in order:
1. Sets up an attended session and connects.
2. Closes Pc.
3. Waits for the host UI to report "reconnecting True", then asserts host.InSession is still true.
4. Sends rtc.restart with the existing sid on the device's signalling client and expects a session.resume whose role is "controller".
5. Reconnects and proves the new link works end to end: the host sends a chat message and the viewer receives it.

Whether the host really emits "reconnecting True", and whether the server answers rtc.restart with session.resume, still needs checking against the host and server code.